Pay components treated as tax transferred from the tax office (Podatek_przeniesiony_z_US), which is the contract tax of PIT-4, should yield the component's tax amount, the same way advance tax does. This keeps the contract tax figure right in pay results and declarations.

The Select Case in Place maps each enSkladnikiTraktujJako value to a field of Val. ZaliczkaNaPodatek and NaliczonyPodatek_Zdrowotne share one branch that returns Val.Podatek, which is the tax alone without the deductible health contribution. NaliczonyPodatek has its own branch that adds that contribution back. Podatek_przeniesiony_z_US, the PIT-4 contract tax, is not matched by either of those branches, so it probably falls to whatever the rest of the Select returns. I still need to check what that is.

The contract tax should be the bare tax, with no health contribution added back. So it belongs in the shared branch next to ZaliczkaNaPodatek, not with NaliczonyPodatek. I will add it to that Case list and reword the comment, which now says "both of these types", to cover three types and name the PIT-4 one. A test should put a component of this type into a pay calculation and assert that its value equals Val.Podatek, not the tax plus the health contribution.